Several loops copy their iteration variable into a second local and then use only that copy: `NewItemDrop` for `item` over `RecordsIst1`, and `itemx` for `item` in the loops that join `NUM_SPR` and `NUM_UVDM` values. The same pattern appears in other report and XML-parsing code. The extra name adds nothing and makes readers wonder whether the copy matters. The loops should read from the iteration variable directly. Behaviour must stay exactly the same: the row-0 totals, the formatted table rows, and the comma-joined number strings, including the fallback path.

In this file, the first loop over `RecordsIst1` assigns `item` to `NewItemDrop`. It queries `SPR_IST` with `NewItemDrop.CODE_RAZDEL ?? ""` as the parameter. When a match exists, it adds the three `SUM_YEAR` values to `RecordsIst1[0]`. The second loop makes the same copy and then fills a five-element object array for a `datatable2` row, formatting the sums with "#,##0.0". Further down, two loops over `xSPR` copy `item` into `itemx`. They build a comma-separated string from the `NUM_SPR` or `NUM_UVDM` child of each element.

The copies change nothing. Each alias is written once and only read after that. The lambdas inside the loops use only their own parameter `t` and are evaluated immediately through `First()`, so no closure holds on to the loop variable. Nothing depends on having a separate local.

I am removing the alias and pointing every use at the iteration variable, leaving the loop headers as they are. I considered renaming the iteration variable to the alias name, for example `foreach (DataPrint NewItemDrop in …)`. That would touch the same lines and replace the familiar `item` with a less clear name, so I am not doing it. The repeated `Nodes().Cast<XElement>().Where(...).First()` chains could be pulled into a helper. That is a separate refactor with its own risk, so I am keeping this strictly behaviour-preserving.

The first loop needs care because it writes to `RecordsIst1[0]` while enumerating `RecordsIst1`. The in-place `+=` through the indexer suggests `DataPrint` is probably a class. In that case the alias and `item` point to the same object, including when `item` is element 0 itself, and the rewrite keeps that aliasing exactly. If it were a struct, the alias would be a copy, but only its fields are read, so the values are the same either way. Field updates are not structural changes to the list, so enumeration is unaffected. In the XML loops, an element missing its `NUM_SPR` or `NUM_UVDM` child still throws from `First()` and still reaches the same fallback. The reader on the shared connection still has to close before the next query, and I will keep that untouched.

Other files carry the same pattern: `var e = nodes`, `XElement XE = zm`, and `DataPrint _row = _dp` in the `_tBA` and `_tLBO` row builders. Those should get the same mechanical treatment so the code base reads consistently. I will search for similar single-use copies elsewhere rather than assume I have found them all.

A test should confirm the output is unchanged. With two matching rows carrying 5.0 and 3.0 in year 1, row 0's year-1 sum should rise by 8.0. The rows in `datatable2` should keep the same column values and "#,##0.0" formatting. Two SPR elements numbered 12 and 15 should still produce "12,15". An SPR element without `NUM_SPR` should still go to the fallback, and the same checks apply to the `NUM_UVDM` path.